The test that measures the sky disc's edge on the centre row of a PDF preview is not reliable. Whatever the form's current date and time happen to be, a star or planet can sit on that row and move the measured edge. The test should instead always run against a fixed night with nothing drawn on that row, so that it gives the same result on every run.

Right now the test hides the landscape and sets chukoHakumeShow to False, so no hills cover the centre row. It still draws the sky for whatever value DateTimePicker1 holds when the form is created, and that is probably the current time. On some nights a bright star or a planet lands on the row I scan for the disc edge, and the reading goes wrong. So the test depends on when it is run. I pin DateTimePicker1.Value to 1 February 2024 at 21:00 and click ButtonDraw so the chart is recomputed for that moment. I do this before the landscape and chukoHakumeShow toggles and before taking the preview, and I update the comment to say why this date is used.

I prefer this to filtering stars in the test, because it keeps the real drawing path. I chose that date on the belief that no object falls on the centre row then, and that is worth confirming against the actual render. The test should still check that each job draws where it should and that the disc edge is found where expected.